The date/time format code and several text helpers call members of the string utilities class that it does not yet provide. These include the range of format codes used to build the placeholder nodes, the splitter that breaks a date/time pattern into placeholders, a bounded wide-string append and a length-limited comparison. Until the class supplies them, date/time formatting, plot labels and buffer copy/delete cannot work. FormatText should also forward to the printf-style formatter on the visualization instance. A pattern with too many placeholders must yield the "too many placeholders" result rather than overrun the item array.

Right now the class holds an ObjectContainer field and forwards FormatText to qor on the global visualization instance. It has no member for the format-code range. The callers I am updating read that range through FormatCodeRange (firstCode, lastCode, symbolStart, symbolEnd), call vrk to split patterns and call esg for wide lengths. So the class needs a FormatCodeRange field of that type, a splitter under the name vrk, and the append and compare helpers next to the existing string routines. FormatText should call FormatPrintf. I still need to confirm that the visualization instance exposes FormatPrintf with the same six arguments. I also need to find where FormatCodeRange gets populated, because the node-setup loops dereference it straight away.

For the splitter, both callers fill an array of FormatNode entries, each with text and a code, and pass a node count plus an array of FormatToken items. At each position I take the longest node text that matches there. If nothing matches, the character is literal text and I move on by one. When I match, I write the code, a 1-based start and the length into the next item, then jump past the match. Longest match matters because short tokens are prefixes of long ones, for example a one-digit year against longer year forms. A first-match rule would split those wrongly. The return values follow what the callers expect: 16 for Done, and 1 when another placeholder turns up after maxItems items are already filled. The callers test bit 0 of the status to switch to the error text. On that early return, count keeps the items found so far.

There are edge cases in the splitter. I bound the text length by both the terminator, via eba, and the buffer's capacity. I skip null nodes and nodes with null text, and I ignore a node longer than the text that remains. I bound the item writes by items.Length as well as maxItems, so a mismatch between the caller's array and its limit cannot overrun. The two callers compute nodeCount differently: one uses symbolEnd, the other lastCode. So I also stop at nodes.Length.

The append takes the WSTRING route. It measures both strings with esg and copies only if the destination length, the source length and one terminator fit within destinationSize and inside the array. Otherwise it returns false and leaves the destination untouched. It also refuses when either argument is the container's Payload object. The comparison hands off to CompareStrings or CompareChars, chosen by the first string's type, when length is 0 or less. With a positive length it compares character by character up to that length, treats the end of a string as '\0', and stops once both strings hit a terminator. The result is -1, 0 or 1.

Other changes go with this. Callers move from fnj to esg, and the error-text constant becomes TooManyPlaceholdersMessage. CopyPart now calls CopyChunk with target first and the count last. DeleteRange calls DeleteString with the length before the start. I need to check that those routines exist elsewhere with exactly those parameter orders, because an argument swapped here would compile and still misbehave.

Tests should pin the following. The splitter picks the longest overlapping token, gives 1-based starts, skips literals, and returns 1 with count equal to maxItems when one extra placeholder is present. The append accepts an exact fit, where the combined length plus one equals destinationSize, and rejects one character more with the destination unchanged. The comparison returns 0 for strings that differ only past length, and handles a shorter string inside the window.